The scene dump that the Host class writes for each GameObject is misleading when it reports what the player sees. It lists text, sprites and textures from Text, Image and RawImage components even when those components are disabled. It prints rich-text markup such as color, size, bold and italic tags inside the text. It gives no sign when a graphic is partly transparent. The dump should describe what is actually visible, so anyone reading it can trust it when checking UI state.

For each component on a GameObject, the dump line appends the text of a Text, the sprite of an Image (overrideSprite first, then sprite) and the texture of a RawImage. It checks only whether content is present, never whether the component is enabled, so a hidden label or icon looks the same as a visible one. Text goes out raw apart from escaping newlines. Markup like a color or size tag surrounds the real words and makes the output noisy and hard to compare. Transparency shows only through a CanvasGroup's alpha, so a single Graphic whose color alpha has been lowered, for example during a fade, looks fully visible.

I will add an enabled check to those three branches. Before escaping newlines, I will strip opening and closing color, size, b and i tags, with or without an =value. This needs a Regex import. Other tags are left alone on purpose, so that the output still carries anything unexpected. I will also add a Graphic branch that prints color.a, rounded and invariant-formatted to match the alpha output, but only when the Graphic is enabled and alpha is below 1. That keeps ordinary lines unchanged. Text, Image and RawImage are all Graphics, so one line can now carry both a text and a color.a. That is intended. Tests should cover a disabled Text being omitted, tag stripping with and without values, and color.a appearing only when alpha is below 1.